When the safety hold in a pocket volume times out and no gate origin is known, the player stays stuck. The hold re-arms on the very next update and freezes them again. After one timeout the player should be able to move freely until they leave the volume.

Today the update clears _holding when the player is outside the pocket. Inside it, a raycast checks whether ground has loaded, and if it hasn't, the hold starts or continues. After MaxHoldSeconds it logs "Safety hold timed out" and ejects through the nearest gate exit when insidePocket. With no known origin the player is left in place. The catch is that _holding goes false, so the next frame sees !groundLoaded again and starts a fresh hold. The player ends up frozen in a repeating loop of 20-second holds.

I'll add a static _gaveUp flag. It is set on timeout, checked next to !groundLoaded, and cleared only in the !inPocket branch. That way the hold starts again only after the player has left the volume. I prefer this to stretching the timeout or dropping the hold, because those would weaken the protection for normal entries.

A test should build a world with no gate and send the player to 0 4500 0. It should check that the timeout message appears, then teleport within the volume and assert that no "Safety hold:" log follows and the player actually sits at the new position.